In a level there is no way to attack anything yet. The player has control of a hero, but touching an enemy or a chest does nothing. We want a touch on an enemy or chest, while the player has control, to make it the target. The attack mark should show on it, and the controlled hero should keep striking it at a steady rate until it dies. Touching one of the player's own heroes must not start an attack. In the bounty hunter dungeon, striking a chest should open it. In the boss level, hits on the boss should add to the score.

Right now LevelController only runs DoUpdate each frame while the level executes. It keeps a controlledActor and an attackTargetFx, and SetTargetEnemy moves the mark onto an Actor or hides it. Nothing connects a touch to a target, and nothing deals damage, so the mark has no purpose. The placeholder actors and chests have no collider, so they cannot receive a touch at all. ObjectManager has to give them a BoxCollider, and ObjectInstance needs an OnClick that passes itself to the current level. Also, DungeonController never calls CreateAttackTargetEfx, so a dungeon has no mark to show.

I will keep the target and a strike timer in LevelController. SetAttackTarget accepts a target only while LevelManager._IsLevelControlEnable is set. It rejects anything tagged as the player and accepts null, which clears the target. Because a chest can be a target, SetTargetEnemy has to take an ObjectInstance. Each frame, while control is enabled and a target is set, the timer counts up, and at strikeInterval the hero strikes with its PropertyComponent attack value. After a strike, the target is cleared if it is not an Actor or if it has died. This way a chest is struck only once. Strike is virtual and by default damages the actor's PropertyComponent. I prefer this to type checks inside LevelController: BountyHunterDungeonController can handle a Chest through KillChest and then destroy it, and BossController can call AddScore when the target is the boss. The base Strike casts to Actor, so I still need to check which levels can contain chests. A public _ControlledActor accessor exposes the hero to other code.

Tests should check these points. The first strike lands only after the interval. Strikes stop and the mark clears when the enemy dies. Player-tagged objects are ignored. Touches are ignored while control is off. A chest is opened once and then removed. The boss score rises by the damage of each hit.